The example form shows the goods panels, but the first UCGoods panel appears with no data in it. It should show a realistic sample listing: a product name, price, seller, seller rating, two shop scores and a date. That way the demo looks like a real listing, and the layout can be judged by eye.

The example builds a UCGoods, a UCGoods2 and a UCGoods3. It stacks them by setting each one's Top to the previous panel's Bottom, then adds them to the form. Nothing fills the UCGoods labels. The constructor is being made to call InitializeComponent so that goodsName, price, maijia and the rest actually exist on the panel. Even so, those child controls stay blank except for static captions such as "Price", so the demo shows an empty card.

I fill the labels directly through the control's fields: goodsName, price, maijia, maijiahpLabel, dongtpfLabel, serviceCNLabel and date. These fields need to be reachable from the example. Probably they are, since the new tests also read goods.goodsName and goods.price from outside, but I should confirm their access. I set the text before the stacking lines, although text alone should not change the panel's Bottom. The values are plain sample strings. They follow the labels' apparent meaning (seller, praise rate, shop scores) as far as the names suggest, since the meaning of some names is unclear. Nothing here needs its own test.